Calling StartFading on a CanvasGroup fade helper while an earlier fade is still running leaves both fades active. They fight over alpha, and the Lua finish callback fires more than once. A new fade should replace the running one, with one callback and the new target alpha.

Right now StartFading resets _fadeTimer, stores the new _onFadeFinish and calls StartCoroutine(FadeCoroutine(fadeIn)). It never touches a coroutine that is already running. A second call made partway through a fade therefore leaves the first coroutine alive. That coroutine keeps writing alpha, and it probably reaches the stored callback too, because the second call has overwritten _onFadeFinish with the new function. The simplest fix is to call StopAllCoroutines() just before starting the new one. The helper seems to run only this fade coroutine, so stopping everything is acceptable here. Keeping the Coroutine handle and stopping only that one is an option if other coroutines are added later.

The test should start a fade-out on the existing fadeOut helper, let two 0.125s frames pass, and then restart it with fadeIn true. After six more frames it should check that group.alpha is 0 and that the Lua finished counter has gone up by exactly one, from 1 to 2. That proves the interrupted fade never fired its callback.